The test helper class Env wraps SqlHelper.ExecuteScalar in a one-line method, Scalar, that adds nothing. Test assertions read through this wrapper, which hides the real data-access entry point and forces Env to import the BLL namespace only for that one call. I want the tests to query the database through SqlHelper.ExecuteScalar directly, and the redundant helper gone, so readers can see what each assertion really runs and Env stays focused on UI and environment setup. Every assertion should keep checking exactly the same values as before.

Today Env.Scalar(conn, sql) just returns SqlHelper.ExecuteScalar(conn, sql). It does no connection handling, conversion or error wrapping. Because of it, Env has to carry a using for TransferData.BLL, and the rule and job test classes depend on Env for something that isn't environment setup. Env otherwise deals with things like showing forms, invoking handlers through Call, and closing dialogs. The wrapper is the only reason it touches BLL.

I'm going to delete Scalar from Env and drop its TransferData.BLL import. I could keep Scalar as a thin alias so the tests read a bit shorter, but that keeps a needless layer and an import in Env. Calling SqlHelper.ExecuteScalar directly makes the test code match what the application uses. The cost is only a longer identifier at each call site.

Every caller of Env.Scalar has to change. In RuleTests that means the Meal_Bills count checks after TransferDataProcess and after the manual transfer button, the dedup assertions after importing the same bill twice (the Meal_Bills count, the PaymentMethodId value "5", the PaymentMethods count), the MIN(SerialNo) check, and the Meal_PaymentList count after DeleteBusinessOneDay. In JobTests it means the business hour No, the null MemberId, the payment method name and the SerialNo checks. Both files need a using for TransferData.BLL. RuleTests already imports TransferData.DAL, but the BLL namespace is what SqlHelper lives in. Once the method is gone I should search the whole test project for any remaining Env.Scalar references, because any I miss will fail the build.

Edge cases come down to keeping behaviour identical. The wrapper returned the raw object, so results still go through Convert.ToInt64 or ToString exactly as before. The MemberId assertion still compares against DBNull.Value, which works because ExecuteScalar returns DBNull for a SQL NULL and the wrapper never changed that. The argument order (connection string first, then SQL) is the same, so Env.Backup passes straight through.

No new test is needed. The existing assertions are the check: they should compile and give the same results with the helper gone. I'll run the RuleTests and JobTests suites. Test parallelization stays disabled at the assembly level, so the shared database state behaves as it did before.